The Jalnetia status enumerations have been reworked, and GsmDevice's constructor still sets its defaults from the old members. A new device also claims concrete facts it doesn't have yet, "disconnected" and "no device". Its defaults should say "not known yet" where that is true, keep registration from looking registered before the first report, and match the revised enum names.

Right now the internal GsmDevice constructor sets ConnectivityType to Disconnected, Status to NoDevice and NetworkRegistrationStatus to ForbiddenNoRetry. The other fields start at empty lists, a null CurrentProfile, false elevated-rights flags, an empty FirmwareVersion, Manual operator selection and Automatic radio access. Disconnected and NoDevice read as real observations, and callers can't tell them apart from an actual report. With the renamed members across the Jalnetia enums, the Unknown value is the honest starting point for connectivity and device status. ForbiddenNoRetry probably no longer matches the revised registration enum.

For registration I considered Unknown, since that enum has one too, but the comment states a specific intent: nothing should look registered before the first real report. Denied is the nearest match to the old ForbiddenNoRetry and keeps that intent, so I'll use it and reword the comment to match. Code that checks a fresh device for NoDevice or Disconnected probably needs a look, because those checks will stop matching. A test should construct a GsmDevice and check every default: Unknown status and connectivity, Denied registration, and all the other fields left as they are.